The test methods in the CalraVex test class start with ordinal prefixes such as C1_ through C4_. These prefixes say nothing about behaviour, clutter the test runner output, and suggest an ordering that xUnit does not honour. The test names should describe only the scenario they check, with no numbering.

Each [Fact] in this class is named with a numeric prefix followed by a descriptive phrase, for example C1_MessageForCezihIsStoredSentThroughTheComponentAndReportedAsSent. The descriptive part already says what the test checks. The prefix only hints at an order, and xUnit does not guarantee one. Each test also builds its own CalraVexRun inside a using block, so the tests probably do not depend on one another, although I still need to confirm that for the whole class. I plan to drop the prefix and keep the rest of each name as it is, rather than inventing new wording. That keeps the change purely cosmetic and easy to review. The test bodies stay untouched.

No other files are changing alongside this one. I still need to check whether anything refers to these tests by name, such as filters, build scripts, trait lists or documentation that mention C1 through C4, and update those references. After renaming, I need to make sure no two names in the class collide. There is nothing new for a test to check here. The existing facts simply need to keep passing under their new names.